The `Enemy` class still carries a layer of short and alternate member names (`Die`, `OwnerId`, `IsSummoned`, `Damage`, `IsBoss`, and so on) that only forward to the real members. The same is true of short texture accessors such as `textures.T()`. These names make the network-sync and despawn code in the menu/session namespace hard to read and search. I want the redundant `Enemy` forwarders gone, and every caller using the canonical names. Game behaviour, score rules and the bytes written to the wire must stay exactly as they are.

This namespace is one of the heaviest users of the forwarding names. When a synced enemy is removed, it calls `SetHealth(0L)` and then `Die()`, which just calls `Disable()`. Transition scoring checks `OwnerId < 0 && !IsSummoned`, and those simply read `Lane` and `IsAirborne`. State updates assign `Status` and `Damage`. The snapshot writer puts `Status` and `Damage`, and the full-entity writer puts `OwnerId` and `IsBoss()`. Gold-building upgrades pick their sprite with `textures.T()`, which I'm moving to `GetTexture39()` in line with the other call sites.

The cause is simply two names for one thing. That is why the same full-entity packet already writes `BaseDamage` and `IsAirborne` directly, right next to `OwnerId` and `IsBoss()`. I'm removing the forwarders from the `Enemy` partial, including `Die`, `OwnerId`, `PathIndex`, `IsSummoned`, `Damage`, `Speed`, `IsBoss`, `GetElement`, `GetSubElement` and most of the single-letter ones. Once they are gone, every caller has to move to the real member or the build fails. That gives me a compiler-checked sweep rather than a grep-and-hope. Keeping the forwarders and marking them obsolete would leave the dual naming in place, which is exactly what I want gone.

The substitutions follow directly from the forwarders' bodies. `Die()` becomes `Disable()`, `OwnerId` becomes `Lane`, `IsSummoned` becomes `IsAirborne`, `Damage` becomes `BaseDamage`, and `IsBoss()` becomes `GetIsBoss()`. For `Status` I'm switching to `Shield`. I should confirm in the rest of the partial that `Status` forwarded to `Shield` with the same type before relying on that. `Hits` is trickier. Its forwarder onto `chargeHits` is among those being dropped, yet this file keeps writing `enemy.Hits` in the state update and the snapshot. I need to check that a real `Hits` member still exists, or else point these to the correct canonical name.

The wire format is the main edge case. Every `writer.Put` call is overload-resolved by type. If `Status` and `Shield`, or `Damage` (long) and `BaseDamage` (long), had differing types, the packet layout would silently shift. For `Damage` and `BaseDamage` the types match, and the writes stay in the same order. The transition-score condition keeps its exact meaning, `Lane < 0` and not airborne, and still adds `1 + GetTier()` to `ScoreValue`. All three despawn paths still zero health, disable, despawn from `ActiveLevel`, and notify `OnEnemyRemoved`, in that order.

Other files must move too. The map editor's placement code sets `TypeId` and `PathIndex` and sends `Speed`, `Damage`, `IsBoss()`, `GetElement()` and `GetSubElement()`. Those become `Kind`, `Lane`, `BaseSpeed`, `BaseDamage`, `GetIsBoss()`, `GetPrimaryElement()` and `GetSecondaryElement()`. The texture sweep touches the heat tower, the HUD upgrade and reroll code, and the effects fallback sheet and tile highlights. There, `T()`, `A()`, `P()` and `a()` become `GetTexture39()`, `GetTexture01()`, `GetTexture31()` and `GetTexture022()`. Any other users of the removed short names, such as `kfd`, `kow` or `FadeAlpha`, will surface as compile errors and need the same treatment.

For tests, I'd want a serialization round-trip. Build an enemy with known position, health, shield, base damage, hits and alive state, write the snapshot, and read it back field by field to prove the layout is unchanged. The same applies to the full-entity packet's lane and boss fields. A second test should remove an enemy during an active transition with lane −1 and not airborne, and check that the score rises by `1 + GetTier()`. It should also check that an airborne enemy, or one with lane 0 or above, adds nothing, and that the removed enemy ends up disabled.